The TextMidi constructor still carries "WIP_1" work-in-progress markers in two comments: one on the constructor signature and one on the note about moving from Thread/WaitCallback to BackgroundWorker. That work is finished, so the markers are misleading. The comments should keep their explanatory text without the stale tags.

The constructor takes a ChordRichTextBox and a RunWorkerCompletedEventHandler and sets up m_CreateSmfWorker as a .NET 2.0 BackgroundWorker. Two comments still tag this as WIP_1: the one on the signature saying the handler argument was added, and the one saying the Thread/WaitCallback approach was fully replaced by BackgroundWorker (which also means .NET 1.x to .NET 2.0). The migration is in place, so anyone searching for WIP_1 to find unfinished work would land here for no reason.

I'll drop only the "WIP_1" tag, plus the stray leading period on the second comment, and keep the Japanese explanations. They still say why the handler argument exists and why BackgroundWorker is used. Deleting those comments would lose that. No behaviour changes, so there is nothing for a test to check. Other WIP_1 markers may exist elsewhere in the project. That is worth a search, but this change is limited to this file.